Several server replies and pushed events currently have nothing listening for them on the client. Buying an equipment product, requesting the pick-point exchange buy-count list, equipping and unequipping a mount, a world buff update, and a notice that a market product was sold all reach the client today and are silently dropped. The UI therefore never reflects them: mount equip state looks stuck, purchase results do not land, and players miss buff and sale notices. These flows need to reach the UI the same way the neighbouring shop, mount and notice features already do.

The controller wires each server command name to a handler through AddOperationHandler, and each pushed event to a handler through AddEventSubCodeHandler. Anything arriving without a registration has nowhere to go. For the mount area, EnchantMount and EvolveMount are registered but equipping and unequipping are not. In the shop block, BuyProduct and BuyLimitedProduct are registered but the equipment-product purchase is not, and PickPointExchangeProductBuy is registered without the buy-count list that the MagicPowder exchange has. Among events, GameNotice and the guild joins and exits are covered, but world buff updates and sold market product notices are not.

The fix follows the existing pattern. The handler classes (BuyEquipmentProductHandler, PickPointExchangeProductBuyCountListHandler, EquipMountHandler, UnEquipMountHandler, WorldBuffUpdatedEventHandler, SoldMarketProductEventHandler) live in their own files, each taking the controller, and I register each one next to its closest relative. Putting them in the same blocks keeps the list readable and groups related features. I considered handling some of these inside existing handlers, for example treating unequip as a mode of an equip handler, but the code uses one handler per command name throughout, so separate handlers fit better.

The CommandNames entries are not named consistently. BUY_EQUIPMENT_PRODUCT, PICK_POINT_EXCHANGE_PRODUCT_BUY_COUNT_LIST and EQUIP_MOUNT are upper snake case, while UnequipMount is Pascal case like the others. I have to use the identifiers exactly as they are declared in CommandNames and EventCodes, and check that each one exists with that spelling. Unifying the names belongs in a separate cleanup. I also need to check that each handler's constructor accepts the controller, like its neighbours.

One risk is registering the same command name twice. The comment about ParticipatePet shows that the same name can be registered both as a command and as an event. If the dispatcher keys handlers by name, a duplicate command registration could throw or silently replace an existing handler. I should confirm that none of the new names is already registered elsewhere in this partial class. The event codes must not collide with existing sub-codes either.

For tests, I want to confirm after initialization that each new command name and event code resolves to the expected handler type. I also want to check that existing registrations such as EvolveMount, PickPointExchangeProductBuy and GameNotice still resolve to their original handlers. A dispatch test that feeds an equip-mount reply and a sold-market-product event through the controller should show they now reach their handlers instead of being dropped.